The daily dungeon test checks the stone count on the result screen against the account's total stones of that element. That only holds when the account starts with none of that stone. If the account already owns some, the test fails even though the game is right. The test should check that the result screen shows the number of stones gained by this run.

Right now the test plays the daily dungeon and returns to the lobby. It then asserts that the count label `strCount` equals "x" followed by `m_dicResources[fire_halcon + iElement]`. That value is the account's total of that element's stone after the run. But the reward label shows what this run dropped, not the total. So the assertion depends on the account having no stones of that element beforehand. Any earlier grant, seeded data or previous run of the same element breaks it.

I'll work out the stone index once as `iStone` and read the account's balance into `lStones` before touching `m_vInsertButton`. I use `GetValueOrDefault` because the key may not be in the dictionary yet. That also needs `System.Collections.Generic`. After the run I compare the label to the difference between the new balance and `lStones`. I measure the delta in the test rather than resetting the account's stones, because resetting would hide a real balance in the setup. The delta also keeps `iStone` as the single place where the element mapping lives. The test should pin down that the label matches the increase exactly, even when the starting balance is not zero.